In two places where we match a status row to the contact shown in the user details form, the code copies DateReturning, TimeReturning and StatusTypeSys into Object locals and then assigns those locals to the form. The temporaries add noise and make the assignments harder to read. This belongs to a wider tidy-up of redundant allocations and needless temporaries across the mobile client and data layer. The wanted outcome is cleaner code that sets the same three form values from the same row, with no change in behaviour.

In both spots the code loops over the rows of AllUsersStatusDS.Tables[0]. The first finds the row whose ContactSys matches GlobalData.UserDetailsForm.ContactSys and then breaks. The second sits inside a try block that goes on to read DateUpdated. Each spot reads the DateReturning, TimeReturning and StatusTypeSys cells into locals of type Object named the same as the properties, then assigns each local straight to the matching property on GlobalData.UserDetailsForm. The locals are used only in that one assignment, so they add nothing but lines and a name clash that makes a reader check which DateReturning is meant.

I'll assign each row cell directly to the form property. Moving code like this into a helper that takes a DataRow would also work, but the wider cleanup only makes small in-place edits, so I'm keeping it small. Both forms read the same indexer, so behaviour stays the same. DBNull values pass through to the properties just as before, and any exception from a missing column is still raised inside the same try or loop. The DateUpdated local in the second spot stays, because the code after it goes on to use it. The loop bounds, the ContactSys match and the break are left as they are.

The matching cleanups elsewhere are independent. They drop an unused DataSet, an unused UTF8Encoding and a StringBuilder or DataSet that was built twice. They also change DateUpdated.ToString("") to ToString() and replace a literal 1 with GlobalData.StatusType_In. Nothing else needs to change for this file. A test should check that after a refresh, the form's DateReturning, TimeReturning and StatusTypeSys equal the matched row's values, including DBNull.